The preconference sessions screen has two tabs per day. The first shows the sessions as one flat, ungrouped list, which is hard to scan when many sessions share a day. It should group them by start time, the same way the main session list's "Time Slot" tab does, and the second tab should keep grouping by room. The screen also has to follow the renamed, relocated breakdown criteria the session lists now share, so it keeps building alongside them.

Right now both tab callbacks in this activity switch on tab.Position. Position 0 sets ClientDataContext.Instance.PresSessionCriteria to SessionBreakdownCriteria.None, and position 1 sets it to SessionBreakdownCriteria.Room. The breakdown criteria are being reworked across the session lists. The main session list now uses StartTime, SessionType and RoomId in place of BySessionType, ByTimeSlot and ByRoom, and every screen using the criteria gains a using for JALDANIA.Mobile.Core.Helpers. So this activity probably needs that import and the new member names too, or it stops compiling. None is the wrong answer for a conference day anyway. Grouping by start time gives the first tab the same time-based view the main list calls "Time Slot".

I keep the mapping by position, not by tab text. InitActionBar's summary already says order matters, and the main list works the same way. I only rewrite the mapping and the summaries, both the class summary and the InitActionBar one, so they describe start time and room, and add the JALDANIA.Mobile.Core.Helpers import. The same switch exists in two callbacks, and both have to change together. If one is missed, reselecting or first selecting a tab gives a different grouping. A shared helper would remove that duplication, but I leave the structure as it is to keep this change narrow.

For edge cases, the session adapter turns a null grouping into an empty list. A criteria value that the breakdown code does not handle for preconference sessions would therefore show an empty screen, not crash. I still need to check that the breakdown logic supports StartTime and RoomId for PresSessionCriteria. A test should pin down that position 0 sets StartTime and position 1 sets RoomId in both callbacks, and that sessions on the same day with equal start times land in one group.